The code that launches delete.bat after install keeps a local `dir` that is just a copy of `sourcedir`. The extra name hides the fact that the script's argument and working directory both come from `sourcedir`. Drop the alias so the launch reads plainly, with no change in behaviour.

In the RunAfterInstall flow, after a short Thread.Sleep(500), the code builds file4 from `sourcedir` plus "delete.bat" and wraps it in a FileInfo. It also assigns `string dir = sourcedir` and uses `dir` only for the quoted argument and the WorkingDirectory of the Process that runs delete.bat. The alias adds nothing. It makes a reader wonder whether `dir` could differ from the folder used to find file4, when the two are always the same string.

I will remove `dir` and use `sourcedir` directly in both places. Nothing else needs to change. FileName, WindowStyle, ErrorDialog and the quoting stay as they are, and `sourcedir` itself is not modified. A check should confirm that the started process still gets `sourcedir` in quotes as its argument and as its working directory, including when the path contains spaces.